The catalogue tests check only one thing about complex masks: painting a part into another group gives it that group's colour. Three behaviours people rely on have no coverage. Loading a suit whose accessory lands in slots that are already taken should remove the old accessory and its material cleanly and register the new one. A mask with no groups yet should build a default group from its baked style parts, in that group's own coloured material. Making a new group from selected parts should move those parts into it. Regressions in any of these currently go unnoticed.

Right now `PaintingAMaskPartIntoAGroupGivesItThatGroupsColour` builds its whole fixture inline. That fixture is a `ComplexAcc` with one style, a baked root holding two parts, group 0 in white holding both parts, group 1 in red and empty, and `CurrenGroup` set to group 1. The new-group test needs exactly that starting state, so I'll move the construction into a static helper that returns the mask and hands back the parts through an out parameter. The painting test can then read `g0` and `g1` from `mask.PartsGroup[0]` and `[1]`. The helper doesn't call `StandInPlayer.Reset`, and each test resets the player itself before using it. I'd rather have an explicit helper than a shared constructor fixture, because the reset has to happen first and then stays visible in every test.

For slot replacement I'll follow the order the suit loader probably uses. It first asks `CheckUniSlotInt` which of the requested unique slots are taken, then runs the `EmptySlotInt_y` coroutine on those, then calls `FillSlotInt`. The interesting edge is a request for slot 3 when `AccessoriesUnique` has only three entries. The check should report only slot 2 as taken and grow the table to four entries. After a few frames the old hat and its material should both be destroyed (Unity-null). Both slots 2 and 3 should then point at the new hat, `GetAllAccs` should list the face mesh and the new hat once, and no exceptions should be recorded. A small `Accessory` helper gives each hat an `ObjectSlotScript` and a `ClickAndSelectScript` with one material and an empty `ProMats`, which is enough for emptying to have something to destroy.

The default-group test is the largest. `MakeDefaultGroup_y` has to fit the skinned hair to the head. For that, the global control gets a `SaveLoadSuitJSScript` whose `HeadBoneParent` contains a `Bip_Head` at (0,1,0), and the hair bone of the same name should end up there. The group also has to bake the style: two skinned parts in one red "Hair" material. I give the second part's second vertex at `Vector3.right * 2`, so I can check the baked mesh really carries that mesh's geometry. The baked parts should sit under `fit.HairObjectsRender[0]`.

The template group's `GroupMatValue` of 0.2 and 0.8 lets me assert that the new material takes its `_SpecValue` from the first value. The material itself should be named `Hair_C_0`, coloured red, and shared by both parts. The mask's own `ClickAndSelectScript.Mats` and `ObjectSlotScript.ObjectColor` should reflect that material and colour. I run 60 frames so the coroutine has room to finish its fitting and baking steps.

For a new group from a selection I reuse the two-group mask and mark the style as cloned and baked, so `MakeNewGroup_y` skips preparation. I also add a group template. After two frames there should be three groups. The third should hold only the selected part and carry the green colour. Group 0 should keep just the other part, and `PartInGroup` should read {0, 2}.

Together these tests pin the observable outcomes: which objects get destroyed, table sizes and contents, material names, colours and floats, parenting, and mesh data. They deliberately avoid internal steps, so reworking the coroutines won't break them as long as the behaviour holds. The slot and default-group tests also assert that `StandInPlayer.Exceptions` is empty, since a thrown exception inside a coroutine would otherwise just stop it silently.